The event upload test does not hold up as written. In one app session it processes the downloaded event log while the SMS forwarder is down, then brings the forwarder up and processes the same file again, expecting the second run to succeed and the rename to happen. After a failed send, the same session and file are not a clean starting point: the first run leaves files open and an extra backup file behind. The test should check the failure case and the success case separately. It should also tidy up every file either run leaves, so that runs do not affect each other.

Right now the test opens one App, downloads the event log once and calls Process twice on the same path. The first call has the forwarder down and expects a message box with an empty title. The second call runs after the stub forwarder starts and expects a box titled "Events Sent". Afterwards it deletes the sent file, the log and the received file. The failed run probably leaves the log (and a ".bak" copy of it) held open. So the retry works on a file in an uncertain state, and cleanup can fail because a handle is still open. Tying the failure and the success to one session and one file makes the second check depend on whatever the first one left behind.

I will split the test into two App sessions. Each session downloads its own log, so the success case starts from a fresh file and a fresh app. To keep this short, Process will do the download itself: it clicks button_EventLogDownload, waits for the "Event log downloaded OK (? events)" line, hands the log path back through an out parameter and returns the last modal text. The callers then assert on the returned text instead of reading app.Modals. I will raise the wait for the closing message box from 20000 to 30000 ms.

Matching the message box by title is fragile: the failure box has an empty title and the success box has another one. So Answer gets a null title that means "any MessageBoxForm". Answer is in the helper class and needs that change too, plus an updated doc comment. The open dialog is still matched by its "Open" title.

For cleanup, the failed run's files stay open until the finalizers run, so I will call GC.Collect and WaitForPendingFinalizers before deleting. Cleanup has to cover the failed log, its ".bak", the successful log, the sent file and the received file. The test should pin down these points. The failure message starts with "The events could not be sent". The failed log keeps its name, and no "eventlog_sent_" twin appears. The success text is exactly "All device events have been sent to the Server.". The received lines are the first and third log lines without their three-character prefix. The sent file marks those two lines with "(1)" and leaves the middle line as it was.